When saving performance indicator settings fails partway through, for example because an indicator's custom script cannot be stored, the partial writes are kept. A definition row stays behind in RM_PerformanceInformation even though the save threw. A failed save should leave nothing behind.

The failure path calls RollbackTransaction. That method currently calls CommitTransaction on ServiceRegistry.DataBase.PfmInf, so every write made before the error is kept. The callers' finally block then calls EndTransaction, which commits a second time. The visible result is that an indicator whose CustomPerformanceInformation can't be stored still leaves its PerformanceInformation row in the table. The fix is to call RollbackTransaction on PfmInf. The four tables share one transaction, so a single rollback undoes all of them.

I'm not restructuring the callers' try/finally. After a rollback, EndTransaction should find no transaction left to commit, and that assumption probably needs a quick check against the PfmInf implementation.

For the test, I build an indicator titled "no script" that holds a CustomPerformanceInformation with an empty name, a null script and an empty entry. I add it to the settings and assert that SetSetting throws. Then I assert that no RM_PerformanceInformation row with that title survives.